Resolving an editor ID during an XDD compare throws when the first item's first child has children but none is named LABEL, or when the first item has no children. The lookup should still return the editor ID and simply leave the label unset.

Right now the code takes `items.First().Name` as the editor ID. It then reaches into `items[0].Children?.ToArray()[0]` and filters that child's children for `LABEL` with `First()`. Two things blow up here. `ToArray()[0]` throws an index exception when `Children` exists but is empty. `First()` throws when the child has children but none is named `LABEL`. The existing comment even admits the second case. Either exception aborts the whole lookup, even though the editor ID was already found and the label is optional.

I'll switch to `FirstOrDefault()` for picking the child and for picking the `LABEL` entry, and null-propagate to `Value`. I'm keeping the behaviour of searching only the first child of the first item, because widening the search would change results for existing data. So a missing label now sets `label` to null. I'll update the comment to match. Tests should cover three cases: an empty child list, a child whose children have no `LABEL`, and the normal case where a `LABEL` value is still returned.